The XP-awarding code in XpManager is hard to read because of cryptic local names. The loop in GiveXpToAllInBattle calls each allied hero `t`, and the loot loop counts defeated heroes in a variable called `theTRep`. Someone trying to follow or debug the rank-up carry logic or the looting count has to decode what these stand for. I want these locals to have descriptive names so the code explains itself. Behaviour, including the debug log text, must stay exactly as it is.

GiveXpToAllInBattle goes through battleController.GetAlies() using a loop variable named `t`. For each ally it records prevXP and prevRank, calls GiveXpInBattle, and then carries excess XP into ranks. It computes maxXp once as rank * 15. While xp_kills is strictly greater than maxXp, it subtracts maxXp and increments rank. Further down, the looting loop increments a counter called `theTRep` for each defeated hero and logs it with " heroes in the list". Neither name tells the reader what it holds, and `t` is repeated many times in long `t.hero.Hero.pData` chains.

This is a pure rename. `t` becomes `ally`, matching the collection it comes from, and `theTRep` becomes `heroCount`, which matches what the log message says. I considered a local alias for `pData` to shorten the chains, but that changes the structure. The existing comments about snapshot order and the fixed maxXp describe those chains directly, so I keep the expressions as they are and only swap the identifier. Everything else must stay identical: the order of the snapshot relative to GiveXpInBattle, maxXp fixed at the starting rank, the strict `>` comparison, the log string, and when the receiver window is opened and refreshed.

These are locals, so nothing outside the method refers to them. I still need to check that no other member in the class is already named `ally` or `heroCount`. A test would compare results before and after the rename. The comment's example is rank 2 with 70 XP, which should end at rank 4 with 10 XP. The debug output should still report the number of defeated heroes.